The balance export loop is hard to review. Each balance figure read from a row sits in a variable named cBackInfo through cBackInfo17, so there is no way to tell which column feeds which output field without counting. The two auxiliary-item strings filled in by GetAssisItemFromID are called no and AssistKey, which do not say what they hold. Please give these locals names that match the fields they carry, so the column mapping can be checked by reading. The tab-separated output must stay byte-for-byte the same, because whatever consumes these rows depends on field order and values.

For each JSON row `o`, the loop reads eighteen numeric fields. Each one is converted to decimal, and an empty value becomes `decimal.Zero`. The results go into `cBackInfo` … `cBackInfo17`, except for `iquantity`, which holds `BalanceDeCurrNum`. The loop then writes the same tab-separated line twice: once with `iExchangeName` as the currency and once with "*". The line holds the period, subject code, the eighteen figures in a fixed order, then `CustomCode`, `sCode`, `sName`, `no` and `AssistKey`. When the subject code is in `dctKMFZHS` and `SubjectItemClass` is non-empty, the last four strings come from `GetAssisItemFromID`.

The numbered names are the whole problem. Checking the output order means mapping `cBackInfo9` back to `BalanceCrEndFor` by hand, and doing that again for the second line. `no` and `AssistKey` are just as opaque. They are the last two `ref` arguments to `GetAssisItemFromID`, and what they really carry is probably a specification and a unit. I want to confirm that against that method's parameter list before I pick names, because a wrong but confident name is worse than a vague one.

I will name each decimal exactly after its JSON key: `BalanceDeCurrFor`, `BalanceDeCurr`, `BalanceCrCurrFor`, and so on through `BalanceCrBeginNum`. That gives each variable a one-to-one, greppable link to its source column. It also makes the two string-building expressions easy to compare against the read block. I considered also renaming `iquantity` to `BalanceDeCurrNum` for consistency. I am leaving it alone to keep this step small, and its name at least describes the value. I also considered pulling the repeated line-building into a helper, since the two rows differ only in the currency token. That would change structure rather than naming, so I am keeping it out of this pass. The auxiliary strings become `spec` and `unit`, provided the check on `GetAssisItemFromID` agrees.

This is a rename only, so behaviour must not move at all. The empty-string-to-zero conversion stays as it is. The negation with `decimal.MinusOne` stays on exactly the same two values, the credit begin foreign amount and the credit begin amount, and not on the credit begin quantity. The early skip when `SubjectCode` is empty or null is untouched, so such rows still produce neither line. The `dctKMFZHS` lookup and the call to `GetAssisItemFromID` keep their conditions; only the argument names change.

The rename has to be applied consistently in three places: the declarations, the `ref` arguments, and both output expressions. Missing any one would either fail to compile or, worse, silently swap a column if a new name collided with an existing local. I will check that none of the new names shadow a field or an earlier local in this method. Related naming cleanup in the request-building code elsewhere, for example a URL variable called `sJSon1`, is the same kind of change but does not touch this loop.

A test should run a fixed JSON array through this export path and compare the generated text with output captured before the rename. The array should include a row with blank numeric fields, a row with a non-empty `SubjectItemClass` whose subject is in `dctKMFZHS`, and a row with an empty subject code. The comparison should be exact, covering field count, order, the two negated credit-begin values, and the duplicated "*" row, so that any accidental reordering of the eighteen figures shows up at once.